Importing a trace file fails when a row's time column holds a tiny duration that was written in exponent form, such as "5E-05". The parse throws and the import stops. Such values should be read as the number they represent, on any server locale.

Right now the time column goes through decimal.Parse with CultureInfo.InvariantCulture and no explicit NumberStyles. That default style for decimal allows a decimal point and a sign but not an exponent. Tiny durations are written with an exponent ("5E-05"), so those rows throw even though the text is a valid number. I want to keep parsing into decimal with the invariant culture, so "1.5" still reads the same whatever the server locale is. I only change the accepted style to NumberStyles.Float, which allows exponents along with the point, sign and whitespace, but drops the thousands separators and trailing sign that the default allowed. Switching to double.Parse would also accept exponents, but it would change the type handed to parms.Add, and I'd rather not touch that.

Text that is not a number at all should still throw, and the comment should keep saying so. A test should check that "5E-05" parses to 0.00005, that plain "1.5" still works, and that a value like "abc" still throws. It is probably worth checking whether other columns that WriteTrace writes can also come out in exponent form.